In LocalizationData, the local variable that holds every Text component found in the scene is named `textAssets`. That name misleads readers into expecting Unity TextAsset resources rather than UI Text components. Rename it so the code says what it holds. Behaviour must not change.

The method collects every UI `Text` component through `Resources.FindObjectsOfTypeAll<Text>()`, which also finds inactive objects. It then loops over `TranslationLanguages`, and for each translation value it filters that collection by GameObject name against `TranslationKeys[j].Key` and sets the `text` property. The variable is called `textAssets`. In Unity that reads like `TextAsset`, a different type, so anyone skimming the loop could think it works on resource files rather than scene components. The fix is to rename it to `allTexts`. I prefer that to `texts`, which the inner loop already uses for the filtered matches.

This is a rename within one method. The variable has two uses: where it is declared and the `Where` filter inside the inner loop. Nothing outside the method can refer to a local variable, so no other file is affected. No test is needed beyond confirming that the project still compiles. The matching and assignment logic stays exactly as it is.